The wall connection stiffness routine in the walls module no longer builds: its pile-type cases point at an enum through an outside namespace path that does not resolve. The project must compile again, and each wall type must keep the same stiffness scaling.

ReturnKrWallConnections picks a divisor by switching on WallType. TC_ARRAY, BC_WALL and Case Else divide by 10^5, SHEET divides by 10^4, and STRUTS and SOLDIER_PILE_DEFLECTION_DEPENDANT leave the value alone. Every case is written as MVC.General2.clsPileType.X, and that qualified path no longer resolves. The pile-type enum now sits as clsPileType directly inside the MOD_Walls partial module, next to the other wall enums. The simplest fix is to refer to it by its bare name, as other modules are doing with their own enum references. I do not want to add an alias or an Imports line for a path that is gone.

The enum also contains SUPER_SHEET, BOX_SHEET, VINYL, COMPOSITE_SHEET and ELEMENT. None of these has its own case, so they still fall to Case Else. If WallType is saved as an integer anywhere, the member order probably needs a check against existing data. A test should pin each divisor for each pile type, including the 7/10 factor applied above.